The arrow-drawing code in the AC connection plan printout (PrintRangeACPlan) still calls the print engine's line method by its old German name, drucke_Strich. Around it, the print-range classes now reach the engine through a single PrintEngine member whose methods have English names, such as doPrintText, GetText and MeasureString. The mix makes the code harder to read and breaks consistency across the print ranges. The arrow outline, shaft, residual-current mark and wall-feed step marks should all draw lines through the English-named engine call. The printed output must stay exactly the same.

The arrow routine in PrintRangeACPlan works on a rotated and translated coordinate system. It either fills the arrowhead or, when the head is not filled, strokes its outline as two segments, pktHC1 to pktHC2 and pktHC3 to pktHC2. It then draws the shaft from pktHC2 back to the origin. When p_FehlerstromSchutzschlaterZeichen is set, it adds the residual-current mark: a bar 1 unit beyond the apex and a stroke pointing outward. In one further branch it draws a five-segment step pattern, sized by mydurchmesser_FlCh_wand, which is one third of p_StrichLaengeInklSpitze. Every one of these segments goes through PrintEngine.drucke_Strich, some with two PointF values and some with four coordinates.

The reason for changing this is naming consistency. Across the print ranges, callers are moving from Me.Engine, Me.Drucker and m_engine to one PrintEngine access. Calls such as doPrintText are already English, and the line call should match as doPrintLine. I leave the fill path alone. It uses PrintEngine.MyGraphic.FillRegion directly, and that is a different concern.

I could have wrapped the call in a local helper inside this partial class, or kept drucke_Strich as an alias on the engine. Either choice would keep two names for the same operation alive. A straight rename at each call site is the smallest and clearest step, and it leaves every argument untouched.

Two overload shapes are in use here: one takes a pen and two PointF values, the other a pen and four numeric coordinates. doPrintLine needs to accept both shapes with the same parameter order and types. If it does not, the four-coordinate calls will fail to compile or, worse, bind to the wrong overload. I still need to check the engine's declaration to confirm both overloads exist. I also need to check whether the numeric overload takes Single, since expressions like pktHC2.X - p_spitzenBreite * 2 - 1 are passed in. The step-pattern expressions look clumsy, for example p_StrichLaengeInklSpitze - mydurchmesser_FlCh_wand + mydurchmesser_FlCh_wand. I keep them verbatim so the geometry does not shift.

Any other caller of drucke_Strich, in this partial class or elsewhere, has to be renamed too. The old name may be dropped from the engine, and if it is, any remaining caller breaks the build. A project-wide search should find them. I also need to confirm that PrintEngine here refers to the same member the sibling partial files now use, as in Me.PrintEngine.MeasureString and Me.PrintEngine.doPrintText.

For testing, the key point is that the printed AC plan does not change. I would render a plan with both filled and outline arrowheads, with and without the residual-current mark, and with the step pattern. Comparing the drawn line segments against the previous output should show identical endpoints and pens. A recording fake of the engine that logs each doPrintLine call, with its pen and endpoints, would pin down the segment count and the coordinates. It would also show that the rotation and translation are still undone in the right order afterward.